The shared button factory on Palette2 is named just `A`, so every form that builds a bar button reads `Palette2.A(text, width, handler)`, which says nothing about what comes back. Anyone reading MainForm2, the dialogs or the capture and welcome screens has to jump to the definition to learn it makes a styled button. The helper should carry a descriptive name at every call site. Behaviour, sizes and handlers stay the same.

Today MainForm2 builds its toggle, its action button and the copy, try and new-code buttons through `Palette2.A`, passing a label, a width of 430, 300, 128 or 150 and a click handler. It then restyles the result by setting Height, Font, Margin, BackColor or the flat border colour. The helper clearly returns a Button that these forms then tune. Its one-letter name hides that, and it is used across many forms: AiProvidersForm, ChartForm, ConnectionForm, ElevationDialog, LinkSelectionForm, WelcomeForm, CaptureForm and probably more.

I'm going to rename it to `CreateBarButton` rather than add a well-named wrapper and leave `A` beside it. A wrapper would leave two entry points and let the opaque name keep spreading. The project is internal (these are internal sealed forms), so a straight rename has no outside callers to break. Argument order and values stay as they are at every call, and so do the property tweaks after each call. The one odd case is ConnectionForm's `Bouton` helper, which passes a width of 0 and then turns on AutoSize. That only needs the rename, with its arguments unchanged.

Every caller must move together, including the files I haven't opened yet, or the build fails. So after renaming the definition I'll let the compiler find what's left and search for `Palette2.A(` to be sure. No new test is needed because the behaviour doesn't change. A clean build, plus a quick look at MainForm2 and one dialog to confirm the sizes and colours, is enough.